Several enum-style classes, including PipeMeasurePositioningStammDaten, reference the Java runtime types through a `pritatix.lang` namespace: the Enum base class, System2.arraycopy and Enum.valueOf. Those references should point at the `java.lang` types instead, so the classes bind to the real Java runtime base class and helpers. This keeps the enum classes consistent with their `java/lang/Enum` signatures and lets them resolve against the runtime.

Today PipeMeasurePositioningStammDaten derives from `pritatix.lang.Enum` and implements IPipeMeasurePositioning. Its `values()` copies `valuesArray` into a fresh array through `pritatix.lang.System2.arraycopy`. Its `valueOf(string)` calls `pritatix.lang.Enum.valueOf` on the class obtained from `Util.getClassFromTypeHandle`. Most of the related enum classes carry `Signature` attributes naming `Ljava/lang/Enum<...>`, so the intended base type is clearly `java.lang.Enum`. The `pritatix` qualifier is unclear, and it probably does not resolve to the runtime's own types. The fix is to requalify all three references to `java.lang`: the base class, the arraycopy call and the valueOf call.

I am keeping everything else as it is, including the ordinal-0 INSTANCE constant, the defensive copy and the exact-name lookup. Only the namespace qualifier changes. A `using` alias would hide the problem rather than fix it. The same rename is needed in the sibling enums: InaDerivedMeasureFactory, PolyGlobalFlag, TdOperationSubType, SacFeature (which also has a `using pritatix;` to switch), MokuMessage and PolyValueException, plus any others, so I still need to search the whole project for remaining `pritatix` references. A test should check three things: `values()` returns a distinct copy containing INSTANCE, `valueOf("INSTANCE")` returns that constant, and an unknown name fails in the base `valueOf`.